The console front end no longer builds against the shared libraries. The log-type names its startup logging uses have been renamed, and the third-party tools namespace it imports has been renamed too. The console should compile again and log exactly as it does now: the same messages, going to the same destinations.

At startup the console writes four things through StaticVar.LogWrite: the header string, the "Batch Cmd: " label, the joined arguments, and a blank line. The label uses ConsoleLogType.NORMAL and the others use ConsoleLogType.LOG. When b_pause is set, it also writes the "Press ENTER to exit..." prompt with LOG. The shared code now spells these members differently. The others use ConsoleLogType.Dbg and enMode.Console_Mode where eDebug and CLI used to be, so LOG and NORMAL most likely became LogFile and Normal. I'll map them one to one: LOG becomes LogFile and NORMAL becomes Normal. That way no message changes where it goes, and the prompt still goes through the same log type as before. I'd rather not add alias members to the enum. Old and new names side by side would let the two spellings drift.

The file also imports ThirdPartyTool. That namespace is now ThirdPartyTools, and the new ConsoleFunsClass base imports it under that name. The device registration code probably lives there now, so I'll drop the import here instead of renaming it. I still need to check that nothing left in this file uses a type from it. The check is that the project builds, the log file gets the header and the batch arguments, and Action's result code still comes out unchanged.